Some sketched pixels come out with the wrong colours. Where the dodge value is below a pixel's luma, the shift is negative, and channels near zero go below 0. They then corrupt the packed colour. Every channel should stay within 0 to 255, so strongly saturated areas such as pure green render correctly.

Right now each pixel's luma uses the 30/59/11 weights, and `increase = dodg - gray` is added to R, G and B. Each sum is capped at 255, but nothing stops it from dropping below 0. The shift is negative whenever the dodge is below the luma, so a small channel can go negative. A negative int shifted and ORed into `_resultSketch[i]` sets high bits, which wrecks the channels above it. The simplest fix is a lower clamp at 0 next to the existing cap, keeping the same ternary form for each channel. I'm not changing the luma or dodge math. I'm also extending the comment so it says the shift can be negative.

A test should pin a case where this happens. Green beside white blurs to an inverted 91. The dodge is 255 * 85 / 165 = 131, which is below the luma of 150, so the shift is -19. Red and blue should stop at 0 and green should land at 236.